Mobile_Core's auth interface is hard to use from outside an app screen. Its tuple results use lowercase element names. OTP verification returns the phone number where the refresh token belongs. Login and verify results do not show that a token may be missing. A caller that gets a staff account with a temporary password has no way to get back the current password it must pass to ChangePasswordAsync. We want an interface that tools and tests can drive end to end.

Right now IAuthService returns lowercase-named tuples: VerifyOtpAsync gives (success, token, phone), StoreLoginAsync gives (success, token, storeName, requiresPasswordChange), and ChangePasswordAsync and TestApiConnectionAsync give (success, message). The tokens are typed as non-nullable string even when login fails, and VerifyOtpAsync gives no refresh token even though SaveTokensAsync expects one. I'm switching the element names to PascalCase (Success, Token, RefreshToken, RequiresPasswordChange, Message) to match the new DTOs, LoginResponseDto and StoreLoginResponseDto. I'm making Token and RefreshToken nullable, because a failed login or a StoreLoginResponseDto with a null token must come back honestly. For the temporary-password flow I'm adding GetCurrentPassword(). The caller can then pass the password the service already holds into ChangePasswordAsync, so it does not have to hold the password itself.

The implementation has to keep that password only while RequiresPasswordChange is true, and it should probably return null once the change succeeds. Every caller that uses the old element names, such as .success or .storeName, needs to be updated. A test should cover the BARB02 path: the wrong current password is refused, the change succeeds with GetCurrentPassword()'s value, RequiresPasswordChange and the stored password both clear, and logging in with the new password does not require a change.